When a linear gradient is set on the PDF editor with the same colours and vertical span as an earlier one but at a different X position, the editor reuses the stored gradient and moves it to the new points. Anything already filled with that gradient shifts too, so earlier shapes draw their gradient in the wrong place. Each gradient should keep its own position.

Today SetLinearGradient walks the `gradients` set and treats a stored gradient as equal when its start Y, its vertical span and all its stops match the new one. X is never compared. On a match it overwrites the stored gradient's StartPoint and EndPoint with the new points, then assigns it to GraphicProperties.FillColor. Any shape that already holds that same object now sees the new position. Reusing equal gradients is fine. Mutating a shared object to make it "equal" is what breaks earlier fills.

I'll compare the full StartPoint and EndPoint instead of only Y and span, and drop the re-aiming so a stored gradient is never changed. Relaxing the match while copying the object would just duplicate the logic, so a strict match with no mutation is simpler. The field comment that says "re-aimed" needs updating too. In the test, an identical call should still return the same instance with X left at 0. A call at X 30 should produce a different instance while the first keeps its X of 0. A change of stop colour should still give a new object.